Several Harmony patches in the Competitive plugin use local names that say little about what they hold. Examples are a pattern variable called `ent` for the local survivor and a counter called `human` for the number of human survivors. I want these locals renamed so the code reads clearly, with gameplay, ranking and clear counting left exactly as they are. That way later changes to the ranking rules are easier to review.

In the ClearGoal prefix, the local character is matched with `is SurvivorController ent`, and `Cleared` goes up only when that survivor is alive. In the setup postfix, `Ranking` starts true and is turned off in three cases: a bot monster, an `InitialSurvivorCount` of 1, or a `human` tally below 2. That tally is built while looping over `Survivors`, which also adds a zero per survivor to `Catches` and resets compass cooldowns in competitive mode. `ent` hides what the variable is, and `human` reads as a single person rather than a count. I'll rename them to `survivor` and `humans`. I'm keeping this to renames and not restructuring, for example folding the checks into one expression, because the point is a change that is clearly behaviour-neutral.

Reusing `survivor` for the pattern variable is fine because it sits in a different method from the foreach loop variable of the same name, so there's no scope clash. The same kind of cleanup goes elsewhere too: the chat message type, the passive bot list, the ambience track table and the encrypted rank objects. No test should see any difference. Ranking should still drop with one human survivor among bots, and `Cleared` should still skip dead survivors and monsters.